The SQL Server provider picks the order of its two DDL locks, table and column, with the same ordinal comparison written out twice inline. That is hard to read and easy to break on a later edit, and a broken order risks deadlock. The ordering rule should be stated once, clearly, with behaviour unchanged.

Right now each `KeyedLock.Enter` call runs `string.CompareOrdinal(standardizedTableName, standardizedColumnName) <= 0` on its own. The first uses the result to pick the smaller key and the second to pick the larger. The comment states that the two locks are taken in ordinal order of their keys and released in reverse order. Two copies of the ternary make it easy to change one and miss the other, and then the second lock could get the same key as the first. I will do the comparison once and deconstruct the result into a tuple holding the first and second lock names, then pass those to the two nested `using` statements. A small helper method is a possible alternative, but a local tuple keeps the ordering next to the lock calls and the comment that explains it.

The other partial of `SqlServerProvider` repeats the same pattern, so I will change it the same way to keep the two sites matching. Equal names still compare `<= 0`, which gives the same order as before. Nothing changes in behaviour. A test should check that the locks are entered in ordinal key order whichever of the table or column name sorts first, and that holds across both call sites.